Building an INSERT command from an entity fails whenever one of its mapped columns holds null, such as a vessel type with no flask lip depth. Those columns should come out as SQL NULL. Numeric values also need culture-independent formatting, so that a value like 10.5 appears as 10.5 in the SQL on any machine.

Right now the insert-command builder calls ToString() directly on each non-DB-generated property value. A null nullable float or string therefore throws a NullReferenceException. Even when the value is present, ToString uses the current culture, so a float can come out with a comma decimal separator and break the VALUES list. The bool and DateTime checks compare against info.PropertyType exactly, which means a bool? or DateTime? never matches them. I will fetch the raw value first and emit a bare NULL when it is null. Otherwise I will format it with Convert.ToString under InvariantCulture. For the type checks I will unwrap nullables with Nullable.GetUnderlyingType. The string-quoting, bool-to-int and DateTime branches should run only when the raw value is non-null, so that NULL is never quoted or parsed as a boolean.

The string check can stay on the declared type, because string is never wrapped in Nullable. Null DateTimes should come out as NULL and not hit the unexpected-case exception. The test should build a VesselType with some nullable columns left unset and a PlateWellDepth of 10.5. It should assert the INSERT prefix and the value fragment, checking the quoted name, NULLs, the 0 values and 10.5 in order.